The data seeders refer to the same three languages through many differently spelled LanguageCode members: En, EN, English, Pl, Polish, DE, De and even lowercase ones. All seeders should agree on one locale-style naming for English (US), Polish and German, so that their language checks stay consistent and keep compiling.

Right now this seeder compares the user language against LanguageCode.En, LanguageCode.Pl and LanguageCode.De to choose among three sets of translated strings, transl1 to transl7. For any other language those strings stay empty. Other seeders spell the same languages as English/Polish/German, EN/PL/DE, or mix DE with Pl and En. One seeder even uses bg, pl and de. With that many spellings, the LanguageCode names clearly can't be made uniform without touching every seeder. The plan is to settle on EN_US, PL_PL and DE_DE everywhere.

In this file the fix is only to rename the three comparisons. The if / else-if structure, the translated texts and the empty-string fallback stay as they are. Other seeders need the same renaming. The seeder that mapped bg to the English text needs care, because mapping EN_US there changes which language gets that text. I still need to check the enum definition and any other places that reference the old names. A test should check that EN_US, PL_PL and DE_DE each produce their own strings and that any other language produces empty strings.